GameObjList can be walked with foreach, but only as the non-generic IEnumerable, so each item comes out typed as object. Callers have to cast to GameObject and cannot use LINQ over it directly. The list should enumerate as GameObject so typed iteration and queries work.

GameObjList keeps its objects in a private List<GameObject> backing and implements IEnumerable and IEnumerator. Its GetEnumerator already returns backing.GetEnumerator(), which is a typed enumerator, but the declared return type is IEnumerator. That widens the result to object. The doc comment says foreach goes through the backing list's enumerator and not through this class's own MoveNext/Current, and that stays true after the change.

I'll make the class implement IEnumerable<GameObject> and change the public GetEnumerator to return IEnumerator<GameObject>. Because the generic interface extends the non-generic one, I'll add an explicit IEnumerable.GetEnumerator that forwards to the typed method. I'll leave the IEnumerator side alone, along with position and the hand-written MoveNext/Current.

Call sites that cast items probably still compile, but they're worth a look so the casts can be removed. A test should pin down two things. A foreach over a GameObjList yields GameObject, in backing order. LINQ calls such as OfType or Where run over it without a cast.